When repeats are loaded for a named script through the API path, every script the patient has for that drug comes back, including repeat-filled and Reg24 scripts. The database path leaves these out. The API path should return only the live scripts so that both paths give the same repeat list.

When scriptNumber is given, the code fetches that script, reads its SDRUGCODE, and then walks every row in tb. Each row goes through PopRepeat and is added to man.Repeats with no filtering at all. The comment says this includes every script for the patient and drug. The database path leaves out repeat-filled and Reg24 scripts. So the same request can list repeats here that were already filled or that fall under Reg24, and the two paths drift apart. The barcode fix elsewhere is aimed at this same kind of parity.

I'll skip a row when its IsRepeatFilled or IsReg24 value, read through CommUtils.ToZ, equals bool.TrueString. I do this before PopRepeat so nothing is built for rows that get dropped. The comparison is an exact string match. If one of those columns comes back null, empty, or spelled in a different case, the row is kept. I still need to check how tb fills those columns. I'll also update the comment. A test should mix live, repeat-filled and Reg24 rows for the same drug and expect only the live ones in Repeats.